Resetting a mode's progress from the main menu (Lab, Dungeon or Armory) is only covered for a save that already holds progress. A player who opens the game for the first time, with no save yet, should also be able to reset a mode. That mode's achievements, upgrades, money and record should be cleared and saved, and its room file deleted. The other modes should be left as they are. The fresh-save path needs to work and needs test coverage, because it is the first thing a new player can reach in the menu.

Every case of ResetClearsThatModeOnly first fills the save with progress. It calls GameSave.SetUpgrades with 77 ones, completes a handful of achievements, sets euros, dollars and damage records, opens a hand-mode weapon, and saves. Only then does it write the three room files and compare against Progress(). So the save is always well formed before the reset runs, and the state right after GameSave.Load on an empty save is never exercised. On that path Load's !isOk branch resets the money and saves. As far as I can tell it never gives m_upgrades its full length. A reset that clears one mode's slice of upgrades would then probably work on a list that is too short.

I would rather make the fresh save well formed than guard each reset against a short list. In the !isOk branch I will set m_gameData.m_upgrades to a list of 77 zeros before PlayerMoney.ResetMoney and Save. Every consumer then sees the same shape it gets after SetUpgrades, not just the reset code.

For the test, I add an optional brandNewSave parameter, defaulting to false, so the three existing cases keep their meaning. When it is true, the whole progress setup is skipped. The test still writes the room files, so their deletion is still checked. Expected values still come from Progress() against whatever the fresh save holds. A single Dungeon case is enough to pin the fresh path. It must show that the reset completes, that the Dungeon state is cleared and saved, that its room file is gone, and that the Lab and Armory entries match what the untouched new save had. The file header comment should also say the reset holds on a brand-new save.